Enemy and boss projectile damage, score rewards and coin rewards are hard-coded as bare numbers in many scripts. That makes balancing slow and error-prone. Gather these base values into one named, central place so designers can tune them without hunting through scripts. Gameplay values should stay the same.

In GayRobotAttackBullet's setup, damage is a literal base plus the current boss's m_damage from BaseBossController. The base is 19 when BossDataMgr reports BossType.GayBoss and 18 otherwise. Other bullets, the monster and gear contact damage, the monster kill score and the cup coin reward all use their own magic numbers. Nobody can see or tune the whole set in one place, and siblings like the ice bullets can drift apart.

I'll use enum-style constants (ObtacleBaseDamage, with TypeScoreValue and TypeCoinValue alongside) cast to int, not serialized fields on each prefab. That keeps one source of truth and matches the existing enum-indexing style, as with MusicClipFight. GayBossIceBase must stay 19 and GayRobotIceBase 18. The boss branch and the m_damage addition stay untouched. A test should check that each bullet's resulting damage equals its old value for both boss types.